The project is moving to the newer Quartz scheduler library, whose scheduler calls are asynchronous and return tasks. The polling setup in WSSATCFDI no longer builds against it. Polling should keep its synchronous signature and behave as before: start the default scheduler and register the repeating polling job before returning, so callers and the new tests can rely on it.

Today the constructor assigns StdSchedulerFactory.GetDefaultScheduler() straight to _scheduler. Polling calls _scheduler.Start() and _scheduler.ScheduleJob(job, trigger) as fire-and-forget statements. With the newer Quartz these calls return tasks. The constructor assignment no longer type-checks. The Start and ScheduleJob statements would compile but not wait, so Polling could return before the job is registered, and any fault would be silently dropped. I could turn Polling and the constructor async, but Polling is a public void method. Changing it would ripple into its callers and whatever contract it meets. Constructors cannot be async at all. So I block: .Result for the scheduler, .Wait() for Start and ScheduleJob.

A fault from Start or ScheduleJob now surfaces synchronously, but wrapped in an AggregateException rather than as the original exception. Any caller that catches a specific Quartz exception probably needs a look. Other places in the project that use the scheduler, and any job classes such as PollingJob, probably need the same adaptation for the task-based API. A test should check that after Polling returns, the default scheduler is started and holds the polling job, probably by listing job keys with a group matcher.